When the server refuses to save an inventory task, the info dialog shows two error boxes one after the other. The first carries the server's explanation. The second is a generic "Error saving". The first box is also not attached to the dialog. The user should see exactly one message, owned by the dialog, that gives the server's reason for refusing. Other failures should still get the generic text.

Today `Save` in the inventory task view model wraps `Global.CallAPI(x => x.SaveInventoryTask(out _, copy), true)` in a try. On a `FaultException` it calls `NoahMessageBox.Show` with no owner and returns false. `btnSave_Click` treats any false as a plain failure and shows "Error saving", so a refusal produces two boxes. The cause is that the view model both reports the error and signals failure. I could have the view model return the server's text instead, but that changes `Save`'s contract for every caller. It is simpler for the view model not to touch UI at all. I will drop the catch and the Dialogs using, and let the fault propagate.

The click handler then catches `FaultException` and shows its message with `this` as owner, which matters because the dialog is modeless. False still means the task could not be loaded or the service did not save it. A thrown fault leaves the dialog open, because `Close` is skipped. It also skips `Global.Cache.InvalidateDependency`, because the throw comes first. Any other caller of `Save` probably needs a look for uncaught faults. A test should pin down that a server fault comes out of `Save` as the same exception, and that only one message box appears.